The scene-flow tests for stage 23011 repeat a lot of setup by hand. Several tests copy the data directory to a temp folder, rewrite one file, and wrap the test in try/finally to delete the copy. Others spell out the full "enter, kill waves 230111 and 230112, move into part 2" sequence, even though a helper already does this for the seed's framework. The copies drift apart and make the tests hard to read. I want each test to state only what is particular to it. The behaviour checked and the cleanup of temporary data should stay exactly as they are.

Right now StartInPartTwo always builds its own framework through Start(). It runs to entered, kills 230111 and 230112 with two frames of running after each, moves Hero(game) to (5000, 0, 0), and runs two more frames. Because it cannot take a framework, two tests copy those steps inline. TwoTeamsThroughOneDoorAtDifferentTimesChangeTheStageTogether needs a framework with a robot second hero. DoorOfTwoPassageNodesTakesTheHeroToTheNextStage needs a framework started on edited data. The two-hero test also moves the second player by hand, which the helper does not do.

The fix is to let StartInPartTwo take an optional framework and fall back to Start() when given null. That keeps every existing caller working unchanged. The position step should also move every entity in game.Main_EntityWorld.EntityCollection.Player, not only Hero(game). For the one-hero seed this gives the same result. For the robot case it reproduces what the test did by hand, moving both heroes to (5000, 0, 0) before the two frames that bring in part 2's wave. I keep the order the same: kills, runs, then moves. The inline copies did the same, so the frames the tests reach stay identical.

In the two-hero test, `other` is still read from Player[1] after the helper returns. It is only used later, so the order doesn't matter. In the door test, the data edit must apply before the framework is built. So the call becomes StartInPartTwo(Start(dataDir: dir)), with the framework created inside the data scope.

The second repetition is the temp-data pattern, which appears three times. Each copy builds a GUID-named "sceneflow-" directory under the temp path, copies Battle.DataDir into it, and rewrites one file with one or two string replaces. It then runs the body in try and deletes the directory in finally. I'll pull this into a private static helper. It takes the file's path relative to the data directory, a Func<string, string> that edits the text, and an Action<string> that receives the copy's directory. The callers become lambdas. This mirrors the try/finally exactly, so the directory is still removed when an assertion throws.

One edge case: the copy and the rewrite happen before the try, as they did before. If the edit or copy fails, the partial directory is left behind, same as today. I'm not changing that here. A disposable temp-dir type was another option, but a using block would still leave each test doing the copy-and-rewrite itself. The callback form puts the whole pattern in one place and reads well at the call sites. Lambdas capturing locals are fine here because every body runs synchronously.

There is nothing new to assert, since this is a pure restructuring. The checks that matter are the existing expectations, and they should hold without edits:
- in the two-hero test, door 2 opens on the last kill and the teams then change stage together;
- in the door test, the scene becomes 23012 within 300 single-frame runs;
- the pass-condition test still sees wave 2 alive and CurPartID 2;
- the scenario test still sees 23002 as the current scenario.

If any of these move, the helper has changed the frame timing or the hero placement, and I should compare against the inline sequence it replaced.